The test suites' doc comments open with tracker references such as "Issue 29:". Those numbers tell a reader nothing about what a test checks, and they date quickly. Each summary should start straight with the behaviour it describes, so the comments stay readable without the tracker.

In this file the class summary begins "Issues 29 and 27:" and a test's summary begins "Issue 29:". The text after each prefix already says what is covered: the IRP permit paid at the counter, and a permit payment cancellation that 019 refuses with GEN1112. So the issue number adds nothing the sentence does not already carry. I drop the prefix and capitalise the first word that follows ("An IRP permit…", "A permit payment cancellation…"). The rest of each sentence stays as it is, so the described behaviour is unchanged.

The same cleanup applies across the other test files, including mid-sentence references like "issue 78:" and "Issue 96:". There I turn the leftover clause into plain prose ("; the invoice ticked…", "The report search's…") rather than leaving a dangling fragment. This touches comments only, so no test asserts anything new. The check is that everything still builds and a search for "Issue " in the summaries comes back empty.